The main page's network-state handler still checks the old connection-state names, which no longer match the shared set used across the client. It should react correctly again: show the disconnect dialog on timeouts and dropped connections, and handle both kinds of kick.

The handler posts to the main thread and branches on the state. Today it treats TIMEOUT, REQUEST_FAIL, CONNECT_FAILED and RECONNECT_FAILED as lost-connection cases: it hides loading, disposes ServerProxy and shows a dialog. NOT_LOGIN_SOCIAL disposes the proxy, logs the state and sends the player back to login. KICKED disposes the proxy and hides loading. These names are probably out of step with the Pomelo NetWorkState values the other screens now compare against (DISCONNECTED, TIMEOUT, ERROR, CLOSED, KICK, KICK_BY_SERVER). That is the likely cause of the mismatch.

I keep each branch's body as it is and only remap the conditions. The failure branch becomes TIMEOUT or DISCONNECTED. The login-redirect branch becomes KICK. The last branch becomes KICK_BY_SERVER, which matches SignUp, BullFight and Lottery. I am not adding ERROR or CLOSED here. Whether this screen should react to them, as NetWorkQualityControl does, still needs a look. The other handlers move to the same names at the same time. A test should fire each remaining state and check that the matching branch runs.